Our binding utility on Mono does not behave like .NET's binding manager in two ways. When one property of a data source changes, only the binding for that exact property is refreshed, so other controls bound to the same source show stale values. Also, after a binding is removed from a control's DataBindings, Mono keeps writing that control's edits into the source. Both should match .NET.

Today the PropertyChanged handler registered per component and property returns early whenever e.PropertyName is non-empty and differs from property.Name. That makes sense for plain property descriptors. But when a Binding is attached and its DataSource is the component itself, .NET's binding manager pushes every binding of that source on any change, and we skip them. So I keep the name filter only when there is no binding or when the binding's DataSource is something other than the component. The existing guard that stops the control's value being written back during a push still applies, so widening the push should not cause feedback loops.

The second problem is that Mono's Binding keeps updating the source from its control even after it has been removed. The code gives no sign that removal is already handled, so I subscribe to the BindableComponent's DataBindings.CollectionChanged. When the binding is no longer in that collection, I set DataSourceUpdateMode to Never. Tests should check two things: a change to one property refreshes a sibling binding on the same source, and editing a control after its binding is removed leaves the source unchanged.